When the automated demolish pass scans tiles in batches, the last batch is dropped if it holds fewer tiles than a full batch. Objects on those leftover tiles are never demolished. Every scanned tile should be processed, including those in a final partial batch.

Right now the loop adds each tile to `tiles` and continues until the count reaches `scannedTilesPerFrame`. Only then does it ask `DemolishManager.GetDemolishables` for that batch, filter, wait out pauses and call `Demolish.All`. The existing comment admits it: when the pass ends, anything still in `tiles` below that threshold is never queried. So whenever the total tile count is not a multiple of the batch size, the tail end is skipped.

I'll add a flush after the inner loop, before `iter++`. If `tiles` is non-empty, I query the demolishables for it and clear the list. Then I repeat the batch handling: remove `ResourceNodeDemolishable` entries, yield while `SpeedControls` reports paused, demolish if anything is left, clear, and yield once. Running the same steps keeps the flush consistent with the in-loop batches, so resource nodes are still excluded and pause is still respected. I also correct the comment.

A test should cover tile counts below one batch and a count just above a multiple of the batch size, and check that every demolishable is demolished.